With two pattern editors open, the grid colour picked in one editor can show up in the other. One editor's grid may be drawn in the colour the other editor chose. Each editor's grid should keep the colour chosen for that editor alone. Otherwise, comparing or editing pattern data side by side gives misleading visuals.

The display's PaintGrid keeps the grid pen in a static linePen field. Next to it is an instance field, currentGridPen, which records the setting the pen was last built for. The pen is rebuilt only when currentGridPen differs from owner._CurrentGridSetting. Because the pen is shared across all displays but the check is per display, a display whose setting hasn't changed can reuse a pen that another display rebuilt for a different colour. So once a second editor builds its white pen, the first editor, set to black, can paint its grid white.

The fix is to make linePen an instance field so each display owns its pen alongside its own currentGridPen. I also need to update the comment that describes the caching. The alternative would be to keep the shared pen and compare against the colour the shared pen holds, but that would rebuild the pen over and over when editors alternate. The test opens one editor and sets it to Black, then opens a second with the default grid. It renders each display and reads the red channel of a pixel on the first grid column. The black editor must still read dark after the white one has painted.